When the HTML export options dialog is closed with OK, header and footer markup is saved even when its "custom" box is unchecked. The old markup lingers in the writer options and comes back the next time the dialog opens. An unchecked header or footer, for both data and index pages, should leave no markup behind. Clearing the items-per-page field should still keep the current count.

The OK handler of frmHTMLOptions copies utxbDataPageHeaderHTML, utxbDataPageFooterHTML and the two index-page text boxes straight into the writer options, whatever the matching uchkCustom… boxes say. The checkboxes only decide DataPageHeaderFooterOptions and IndexPageHeaderFooterOptions. Unchecking a header therefore hides nothing in the stored options. InitializeFormValues probably decides each box's checked state from whether its markup is non-empty, so the box would come back checked on reopen. That needs a quick look to confirm. I'll store each text only while its own box is checked and String.Empty otherwise. I'm doing it per field rather than clearing everything when the combined option falls to GenerateDefault, because that option is an OR of header and footer. One checked footer would otherwise carry an unchecked header's markup along with it. The items-per-page guard, which only assigns when the trimmed text is non-empty, stays as it is.

The test should open the dialog with multiple pages, a header and a footer set. It then empties uneNoOfItems, unchecks only the data header and clicks ubtnOK. It should assert that ItemsPerPage stays at 10, which is probably the count the writer already holds. It should also assert that the header is empty, the footer is intact, and the option is still UserProvided because the footer box remains checked.